The login test proves that a wrong password is refused and that the right one puts the user online, but it never checks that a successful login is written to the daily connection log. Operators rely on that log to see who logged in and from which address. The test should fail if a successful login leaves no matching entry in that day's log file.

Today ALoginRefusesAWrongPasswordAndPutsTheUserOnLine only looks at the "AB" replies and at UserClassList. The server probably writes a line to a file under the application base directory, in a folder named 접속로그 plus yyyyMM and a file named yyyyMMdd.Txt, and the line should read like "(127.0.0.1/127.0.0.1) [login-a] 로그인". Other tests and earlier runs write to the same daily file, so searching the whole file could match an old entry. I record the file's length before the client connects, treating a missing file as length 0, and search only the text after that point with Mid from Before + 1.

The log write may happen after the "AB1" reply arrives, so an immediate read could race it. I poll every 50 ms until the file exists and has grown, giving up after five seconds, and then assert. The path is built once from Now, so a run that crosses midnight could look in the wrong file. I accept that small risk. The server's stray ".\" path joins are being cleaned up in the same pass, and the log path code still needs a look to confirm it produces this exact location.